Setting one of the window's SetWindow*AllowFlags conditions can corrupt the neighbouring conditions and the stored SetWindowPosVal. This breaks SetNextWindowPos/Size/Dock behaviour and window placement. Each condition should read back exactly as written, without disturbing the fields next to it.

The four condition fields in ImGuiWindow sit at offsets 296 to 299, each typed directly as ImGuiCond. The doc comment says ImGuiCond is one byte there, but the enum is probably int-sized. If so, each write stores four bytes. Writing SetWindowSizeAllowFlags spills into the collapsed and dock slots, and writing SetWindowDockAllowFlags at 299 runs into bytes 300 and up, which is where SetWindowPosVal lives. Native code packs these as 8-bit fields of one int, so the managed side has to store exactly one byte per condition.

I could shrink ImGuiCond's underlying type to byte. But it is a public enum that is probably passed as an int elsewhere, so I leave it alone. Instead I keep private byte backing fields at the same offsets and expose ImGuiCond properties that cast on get and set. The public names stay unchanged. I also correct the doc comment.

I widen the existing dock-bit test into a general bit-field test. It sets SetWindowPosVal to (100, 100), then sets the Size condition to Appearing and the Dock condition to FirstUseEver. It also asserts three things: the Pos condition stays None, the Size condition reads back Appearing, and SetWindowPosVal is still (100, 100). That last check is the one that catches the overflow from the dock slot.